When a module subscribes to an event through the dispatcher, it cannot choose whether it also hears that event when one of its own child modules raises it. The guard against event loops decides this for every subscriber. Parent modules that need their children's notifications should be able to ask for them, while existing subscribers keep today's behaviour unchanged.

RegisterSubscriber takes an event ID, the subscribing IComponent and a GenericEventHandler. It adds an EventSubscription holding only the module and handler, and only if no subscription with the same module and handler already exists for that event. The subscription records nothing about how the subscriber wants events from its children handled. The dispatch side probably skips events whose sender's CallerModule is the subscriber, so a parent never gets them. I'll add an optional boolean at the end of RegisterSubscriber, defaulting to false, and pass it into the EventSubscription constructor. Every existing caller then compiles unchanged and keeps the current skipping.

EventSubscription needs the new constructor argument, and the dispatch check should probably read the flag before skipping. Both still need a look. The duplicate check still compares only module and handler, so a second registration with a different flag is ignored. I'm also dropping the unused usings (SolFS.Communication, Literals, NavigationServices, UserInterface, BaseActions, DataObjects) so this file builds against fewer dependencies. Tests should pin down that a child's event is skipped by default, that it reaches the parent when the flag is set, and that duplicate registration still dispatches only once.